In the primary decimals homework, at the "whole part and decimal part" level, an answer with the right whole part is marked right even when the decimal part is wrong. It must be marked wrong, in both the English and French forms.

The answer handler in PrimaryDevoirDecimaux and PrimaireDevoirDecimaux shows the success state when Reponse.Text equals ReponseOk.Text. At the first level (NiveauFait.SelectedIndex = 0) the learner types two parts, and the second goes in Reponse2. This generic test compares only the first field, so a bad Reponse2 is ignored and the success image appears. The block just above it probably handles the two-part level, but I still need to check what it does. My fix is to keep index 0 out of the generic success branch rather than widen that comparison to know about Reponse2. That leaves the two-part check to the level-specific code.

There is a side effect. At index 0, with a matching Reponse, neither the success branch nor the failure branch runs. BtnOperation and NiveauFait are re-enabled only inside those branches, so they would stay disabled. I will move those two assignments after both branches so they always run. For the test, each language picks level 0 (the English one by the label "Whole part and partue decimal"). It types "x" in Reponse2, answers with the correct whole part taken from Tampon1Ok, and asserts the answer is marked wrong.